The upgrade classes have a property called AbortUpgrade, but setting it does not abort anything. It only holds the transfer in a wait loop until it is cleared, and the UI drives it from a Pause/Continue button. The name should say what it does, pause and resume, so callers and tests are not misled.

Right now, setting `AbortUpgrade` to true makes `Upgrading` spin in `while (abortUpgrade) await Task.Delay(1)` between sends. Setting it back to false lets the transfer continue. The actual abort is `StopUpgrade`, which clears `isUpgrading` so the loop returns false. The form's Pause/Continue button toggles this property, and a test sets it to hold progress after the first event. So the behaviour is pause, and the name claims abort. Anyone reading `AbortUpgrade = true` expects the upgrade to end.

The fix is a rename of the abstract property to `PauseUpgrade` in the base class, plus the backing field in both upgrade implementations. The resets in `StopUpgrade` and at the start of an upgrade get the same rename. Call sites in the form and the test also need updating.

I am keeping the behaviour exactly as it is. This is not the place to turn the property into a real abort, because `StopUpgrade` already covers that. The existing test still pins down that progress holds while paused.